Two identifiers in the ping-sending code are misspelled. The local variable that builds the homepage-setting flags for the "hd" field is spelled `setHompage`. The shared dispatch queue handle on `Program` is spelled `queueuObj`. Both typos make the code harder to read and search, and they invite further misspellings when someone adds a use. The identifiers should be spelled correctly everywhere they appear, across both the ping code and `Program`, without changing behavior. The ping message text, the browser flag logic and the queue handling must all stay exactly as they are.

The ping routine builds two comma-separated flag strings from `Program.offerValuePing`, one for homepage and one for default search. It checks the IE, MF, ME and GC entries of `browsers` in turn. Each present browser adds its two-letter prefix and the matching value. If GC is absent, the trailing comma is trimmed. If the browser check fails, or anything throws, both strings are reset to empty. The homepage string then goes into the "hd" field of `pingMessage`. After that, the message is pushed into the native dispatch queue and the queue is saved, but only if `InitializeDispatchQueue` succeeds. `DispatchQueueData("CalnoNia")` runs either way. The queue is cleared when `resultType` is 1, 3 or 6.

Nothing here is broken at runtime. The problem is naming. The homepage accumulator is called `setHompage`, while its sibling is the correctly spelled `setDefaultSearchEngine`. The static queue handle is `Program.queueuObj`, with an extra "u". Anyone searching for "homepage" or "queueObj" misses these. New code written against the correct spelling would not compile until someone traces the typo.

The local variable is the easy part. It is declared at the top of the method and used only inside this method: in the browser branches, the trim, the two reset paths and the message concatenation. Renaming it to `setHomepage` at every one of those points keeps the logic identical. I could leave the local alone and fix only the public static. But the local is the more visible typo and sits right beside a correctly named twin, so both get fixed together.

`queueuObj` reaches further. It is a public static field on `Program`, initialised to `IntPtr.Zero`. Renaming it means changing the declaration there along with every reference. In this method those are the calls to `InitializeDispatchQueue`, `PushToDispatchQueue`, `SaveDispatchQueue` and `ClearDispatchQueue`. I could add a correctly named alias and keep the old field, but that leaves two names for one handle and risks them diverging. A clean rename is better. I still need to search the rest of the project for other `queueuObj` references, since any leftover would break the build. That is actually useful here: the compiler will flag every missed site. The one exception is reflection or string-based access, which I should check for but don't expect.

The edge cases are really about keeping the wire format unchanged. The flag letters "hd", "sd", "hp" and the others must not change, because the receiving end parses them. Only the identifiers change. The chained resets in the else-branch and the catch must keep assigning both strings. The GC branch must still append without a trailing comma, and the else must still trim. The queue calls must stay in the same order under the same conditions.

For tests, the useful check is that the ping string built for a given browser set and offer values stays byte-for-byte the same. For example, IE and GC present with known IEDHP and GCDHP values should still give the same "hd" segment. A browser set without GC should still end with no trailing comma. Where the dispatch queue can be faked, a test should confirm that push and save happen only after a successful initialise, and that clearing happens only for result types 1, 3 and 6, all through the renamed handle.